When a game is saved while a quest that counts items on the scene is in progress and then loaded, the quest no longer counts new items. Its progress is stuck until the quest is restarted. A loaded quest that was still running should keep counting scene items just as before the save. A quest that was broken must stay frozen after loading.

BaseQuest's deserialization path re-subscribes event handlers when the quest was listening at save time. It calls _Handlers_Dirty(true) directly, because the flag is already set and _Handlers(true) would return early. The scene item-count listener, however, is added separately when the quest starts (in _PrepareToStart) for quests with useStatistic and a valid pbdIndex. Nothing restores that listener, so after a load OnItemsCountChange never fires. I'll add that subscription right after _Handlers_Dirty(true), limited to useStatistic quests with pbdIndex not equal to -1. The tricky part is that breaking a quest removes the item-count listener but leaves _handlersWereAdded true. I can't rely on the flag alone, so I also gate on state. It seems I need Started, PrepareToComplete and Break. Since Break is in the list, I have to check in the test that a broken quest still doesn't count.

The test round-trips a started Sell quest with useStatistic and pbdIndex 0 through BinaryFormatter. It adds two items of index 0 and asserts the loaded copy's counter is 2. It then breaks the original, advances a frame, and serializes it again. After one more item, both the original and the broken copy must still read 2, so neither counts that item.